On level 1, the first-shot tutorial message never appears if that shot clears the level. The clearing red shot goes straight to the clear ribbon and results, so the player who wins on their first move never sees the guidance meant for that move. The tutorial should appear for that shot and stay over the ribbon. The results popup should follow only after the player dismisses it with OK.

In GameManager's move-count setter, Show1LevelTutorial is only reached inside the !IsClear() branch, after the early return that fires when TotalMoveCount equals moveCount or State is GAMESTATE.OVER. On level 1 a single red shot pops the red group, collects the six reds and clears the level. IsClear() is then true, so the tutorial check is skipped. I'll move the Show1LevelTutorial call to the top of the setter, before onChangeMove and before the early return. That way it runs on every move change, whatever the clear state. The clear/fail logic still sits behind the same guard, so the comment should say that only the tutorial check and onChangeMove run past it. I also need to confirm that Show1LevelTutorial itself checks level and move number. Otherwise calling it on every change, including the initial assignment, could show it too often.

PlayTests has to change to match. After the first shot the TutorialPopup should be present. ClearRibbonPopup still shows up a few seconds later. After a further wait the tutorial should still be up and ClearPopup should still be absent. Only "tap OK" should let ClearPopup appear, with the same score and stage text as before. The retry path also needs a "tap OK" before it checks ClearPopup, coins and the badge.